The test for the missing-printer case covers only the single-label print path (CommitPrintJob). The batch path (CommitBatchPrintJob) needs the same check. With no printer attached, it should show the "未检测到打印机，请检查打印机连接" message in the wait form and return within the timeout, not hang or touch controls across threads.

The test currently turns on Control.CheckForIllegalCrossThreadCalls and starts one CommitPrintJob call through Page with the "B3S" model. It waits for FrmWait, polls its lblDoing label until the no-printer message appears, and then asserts that the task finishes within 10000 ms. The batch entry point, CommitBatchPrintJob, probably reports the missing printer through its own route to the same wait form. Nothing exercises that route, so a cross-thread access or a hang there would go unnoticed.

I'd rather not copy the whole block into a second test. The setup and the finally cleanup are shared, so I'll loop over an array of lambdas and run the same wait-form and timeout assertions for each. Each call must be created lazily inside the loop, because the second job should start only after the first has finished. Otherwise two FrmWait instances could overlap, and WaitForForm might pick the wrong one. The batch arguments (1, 0, 1) are a single-item batch. Whether that signature matches what Page expects for CommitBatchPrintJob still needs checking.